Settings changed in the menu don't carry over to the game scene loaded after it. Each scene reloads its configuration from the saved file, so mute flags, control type and sensibility chosen in the menu revert when play starts. A later save can then overwrite them with the stale values. The choices should hold for the rest of the run and be saved with the next save. Sign-in should also happen once per run, not on every scene load.

Right now `SetupBindings` runs for every scene. Each time, it creates a fresh `DataService`, loads `GameConfiguration` from `GameFileName.CONFIGURATIONS` (or news one up), and binds that instance. So the menu's setters change an object that the next scene drops. The game scene binds a copy reloaded from disk that still has the old values. Its save at game over, probably through `EndGameSession`, then writes those old values back. The same method also creates a `SocialService` and calls `Authenticate()` on every scene load, which is wasteful.

I'll keep the configuration in a static field so it lives across scene loads. I load it only when the field is null and bind that same instance in every scene. Authentication goes inside the same null check, so it happens once per run. The `SocialService` is still created and bound each time. A static field survives editor play sessions when domain reload is off, so I reset it in a `[RuntimeInitializeOnLoadMethod]` hook. A test should load the menu, toggle sound and music, and change control type and sensibility. It should then run the game's control check and end the session, and assert that the muting, the chosen type and the saved file all reflect those choices.